Opening a fish book from the main list does not bring up a working page: the page's title, reward panel, completion stamp and reward item details are missing at runtime, so a player cannot see the fish they have caught. A player who taps into a book should see each fish's name in its row, along with the book's title and reward information.

In ViewItem_FishBookSub, most of the UI references carry [System.NonSerialized]. These include m_goCompleteStamp, m_lblFishBookTitle, m_btnRewardInfo, m_lblRewardInfoDes, m_goGetReward, m_lblGetRewardDes, m_sprRewardBg, m_sprCompleteWhite and the four reward item fields. Unity therefore drops whatever the prefab assigns to them, and they stay null when the page is built. Filling the page probably hits a null reference part way through, so the rows never get their fish names. I want these to be ordinary serialized public fields so the prefab's wiring survives.

Another option is to look each one up by child name in an init method, as sprProgress is found elsewhere. That ties the code to the hierarchy's names, though, and these are plain inspector references. I am leaving m_goCompleteWhite and m_imgBGItem non-serialized, since they may be resolved some other way. I still need to check that the prefab actually assigns every field I am un-hiding.

The test opens a book from a main-list row with m_btnEnter and waits. It then checks that the sub page's m_arrSubInSub fish names include the caught Fish_02.